The object attributes dialog no longer builds against the current SEQUEL.Data library. It refers to SEQUELobject enumeration members that the library does not define: object types, query optimization goal, allow-copy, join type, join order, and the date and time separator and format options. This blocks the whole ViewPoint build. The dialog must compile again and keep doing what it does now. For each object it should show the right SQL text and pre-select the matching entry in every execution-option combo box, so users see the settings that are really stored on the object.

When the dialog loads, it reads atrViewObj and fills in its controls. The object type decides two things. It decides whether the display definition is loaded and checked for tables. It also decides whether txtText(0) shows ViewText or ObjectText. After that, a series of Select Case blocks maps ExecOptimize, ExecAllowCopy, ExecJoinType, ExecJoinOrder, ExecDateSep, ExecDateFmt, ExecTimeSep and ExecTimeFmt onto SelectedIndex of cboOpt, cboALWCPY, cboJTYPE, cboJORDER, cboDATSEP, cboDATFMT, cboTIMSEP and cboTIMFMT. The comment above these blocks says each index must match the item order in its combo box, and that a value not listed leaves the selection as it was.

The problem is that many of the member names used here do not exist in SEQUEL.Data's enums. ObjectTypeEnum has View, Table, ClientTable, HostReport and similar members, not tabletype, viewtype or JoinType. ExecOptimizeEnum uses the host keywords Total, FIRSTIO, MINWAIT and FINISH, not FullAccessPath and the others. The other enums follow the same pattern: IFRQD, YES and NO for allow-copy; INNERJOIN, PARTOUT and ONLYDFT for join type; ANYORDER and FILEORDER for join order. For separators the names are Job, BLANK, HYPHEN and none. For formats they are Job, USA, ISO, EUR, JIS, JUL, JL1 and Field. Each Case that names a missing member fails to compile. A few names are already correct and stay as they are: Slash, Comma and Period for the date separator, Comma, Colon and Period for the time separator, the MDY case onward for date format, and HMS for time format.

My fix is to rename each broken reference to the member the library really has. I keep the SelectedIndex each Case assigns, because the combo item order is what the user sees and nothing about it is changing. I am not going to cast integers or compare against the underlying numeric values. That would hide the meaning and break silently if the library reorders its enums. Named members keep the mapping readable and checked by the compiler. Some pairings are not obvious from the old names alone. Examples are index 3 of cboDATSEP becoming Job, and index 0 of cboTIMSEP becoming Job where Slash used to be. I still need to check these against the actual item text in each combo, so the indices line up with the keywords they display. The same applies to the ViewText branch, which now covers View, ClientTable and Table. I want to confirm that ClientTable objects really carry their SQL in ViewText.

On edge cases: any enum value that has no Case, for example date-format members beyond those listed, still leaves the combo untouched, as the comment describes. That behaviour stays. A duplicated member across two Cases would make the second one unreachable. I will check that each block maps distinct members.

The same library rename affects other modules. That includes the print routine that switches on ObjectType to build DSPVIEWD, PRTRPTD, DSPSCRIPTD and DSPDASHD commands. It also includes the email and document actions in modViewPoint (ObjectActionEnum ASEmail and ASOutDoc), the recent-object type codes in modRegistry, and the ObjectDetail argument passed to GetObjectDescription. Those files get the same treatment so the project compiles as a whole. Anything else still using the old names will show up as build errors.

A test should build one object per enum value and open the dialog. It should assert the expected SelectedIndex in each combo. It should also assert that Table, View and ClientTable objects show ViewText while others show ObjectText, and that only tables go through the display-definition check.